The server tests cannot cleanly check that a forbidden second study session is refused. When the server does not answer, the client call waits out the full default send timeout, and the test has no way to ask for a shorter wait. Tests should be able to bound how long one channel waits, so that a refusal fails quickly and is still caught.

Right now the fixture's Connect<T>(object callback) builds a NetTcpBinding with SecurityMode.None and reliable sessions on. It raises MaxReceivedMessageSize and ReaderQuotas.MaxArrayLength but leaves SendTimeout at the binding default. The new ICfmStudy test opens the writer's study a second time at the Archiver level, which the access matrix forbids. It only asserts ThrowsAny, so a fault or a timeout both count. If the refusal shows up as a timeout, the test probably stalls for the whole default send timeout, and that adds up across the suite.

I'll add an optional TimeSpan? sendTimeout parameter that defaults to null. Null keeps the binding's own SendTimeout, so every existing caller behaves exactly as before. A fixture-wide shorter timeout would be wrong, because slow but legitimate calls could start failing. Only the refusing channel gets a short value, around three seconds. The reader channel in the same test keeps the default and must still open, return WriterConnected | ReviewConnected, and see one external connection.